Several adapters and activities in the Android app look up views, layouts and colours by hard-coded integer IDs, such as 2131231116, instead of through the generated Resource constants. These numbers are assigned at build time and can change whenever resources are added or reordered. When that happens, FindViewById returns the wrong view or null and rows break at runtime. All of these references should resolve by resource name.

In this adapter's PrepareView, the partner name text view is fetched with the literal 2131231116 and the delete button with 2131230856. In the image-loading callback, the icon background is set with 2131034290. Every other lookup nearby already uses Resource.Id.* names, such as adhesion_nameofmember and adhesion_activity, so these literals stand out. They only work as long as the build happens to give the same numbers, and a resource change would quietly point them at another view or colour. The same literals appear in the address adapter and the category adapter, and the schedule activities hard-code a layout ID and a fragment container ID. I'm fixing all of them together so none stay behind.

The fix is to swap each literal for its symbolic constant: Resource.Id.name, Resource.Id.buttonDelete and Resource.Color.transparent. I still need to confirm that those names really are the resources the numbers point to in the current build. I'll also confirm that the row layouts declare the name and buttonDelete IDs, because otherwise FindViewById would return null. Behaviour should stay the same. A useful test inflates a row, binds an Adhesion, checks that the partner name lands in the name view and the delete button's tag holds the item's Id, and then repeats the check after regenerating resources.